The main menu script has a couple of redundant expressions: the plus sign is hidden through an unnecessary hop to its own game object, and the level-row position math casts an int to float that would convert anyway. Tidy them without changing behaviour.

In the setup code that disables the gold indicator's collider, the plus sign is hidden by calling gameObject.SetActive(false) on plusObject. Because the simplified call will invoke SetActive directly on plusObject, the field needs to be a GameObject itself. For a GameObject, .gameObject just returns the same object, so the extra hop is noise. I still need to confirm the field's declared type before relying on this. If it were a component, dropping .gameObject would not compile.

In the loop that lays out the level rows, each localPosition y value is computed as 80f minus 130f times (float)i. Multiplying a float literal by an int already promotes the int, so the cast is redundant. Rows still land at 80, -50 and -180 as the comment says. Both edits should leave behaviour identical, so a quick check that the plus sign starts hidden and that the rows keep their positions is enough.